The mapping that produces the 272 output puts the N4 sub-fields (F19, F156, F116, F26, F309 and F310) in the old kofax edixml namespace. The rest of the output is moving to the galtarix edixml namespace, which is what downstream consumers and schemas now expect. If these children keep the old namespace they no longer match their parent N4 element or the target schema, so validation and lookups fail. All elements in the mapped output should use the galtarix 2014 edixml namespace. Element names, order and which fields appear should stay exactly as they are.

This code is a small state machine that walks the fields of the N4 segment. Each case first checks whether the source N4 has a child with the field's name. If there is none, it jumps to the next state. If there is one, it creates an output element with the same local name. The element's text is the first matching child of the first N4 under `closure.var1_filter_elements_nodename`. The fields come in the order F19, F156, F116, F26, F309, F310. `pos` goes up only when an element is actually emitted. After F310 the sequence returns false.

Every `CreateQName` call here has the namespace string written inline, and today that string is the kofax edixml URI. The N4 element itself is created elsewhere, in the code that also builds LIE and N3. That code is moving to the galtarix URI. If I leave these six calls alone, the output mixes namespaces: a galtarix N4 would contain kofax-qualified children. A schema-aware consumer would reject that or simply not find the fields. So the fix is to replace the namespace argument in each of the six calls with the galtarix edixml URI, keeping the same year and path segment.

The repetition makes it tempting to pull the URI into one shared constant. The neighbouring files all use the same inline literal in every `CreateQName` call, though. A constant in only this file would make it differ from the rest without removing the real duplication across files. Centralising it properly would be a separate, wider refactor. For now I keep the edit to the string literal, so the control flow is plainly untouched.

Everything apart from the namespace should stay the same. That covers the local names, the existence checks, the state targets (7, 10, 13, 16 and the final return false), the `pos++` placement, and the take-the-first-child behaviour. The source lookups through `FilterElements("N4", ...)` and `FilterElements(fieldName, ...)` match on local name only, so the input side is unaffected. Only the namespace of the created elements changes. The path is still evaluated a second time when the element is built, and I am not changing that here.

The same change has to happen everywhere the kofax URI appears in `CreateQName` calls. That includes the LIE, N3 and N4 containers, the LIE fields such as F1466, and the other field groups such as F1073, F127 and F93. I also want to search the whole project for any remaining kofax edixml strings, for example in schemas, sample files or expected-output fixtures. One missed spot would bring back the mixed-namespace output. A few `using` directives in the sibling files are unused because every call there is fully qualified. Removing them is harmless housekeeping that fits alongside this change.

A test should run the mapping on an input whose N4 has some of these fields and lacks others. It should check that each emitted child is in the galtarix namespace, has the expected local name, keeps the order F19, F156, F116, F26, F309, F310, and that absent fields are left out. A second check should confirm that nothing in the whole output document still uses the kofax namespace. That guards against a stray literal in a file I did not edit directly.